The Chronopost export test adds the DLN7 column U_IXVINOR_EDI_CPNumCol itself with an ALTER TABLE before filling it. That column should already exist in the shared test schema. When the schema provides it, the ALTER fails on the duplicate column and the whole setup batch breaks. The test should rely on the schema for this column and only seed data.

In this test, the setup calls Save with the Chronopost CSV and the CALVAREX SQL functions, then AddDeliveries. It then runs one Company.Sql batch. That batch starts with ALTER TABLE DLN7 ADD COLUMN U_IXVINOR_EDI_CPNumCol NVARCHAR(13), flags every ODLN row with U_IXVINOR_B1E_TOEXP_CPL = 'Y', sets the customer number on DocEntry 1, fills CPNumCol with 'XY' || DocEntry, and inserts one row each into the CP and SC tracking tables. The column is probably now declared with the other DLN7 user fields in the shared test schema setup, though that still needs a check. If it is, the ALTER adds a duplicate column, and because everything runs in a single statement string, the whole batch fails.

The fix is to drop the ALTER and keep the UPDATE and INSERT statements exactly as they are. I prefer this to guarding the ALTER with an existence check: the schema should own table structure, and one test quietly widening DLN7 hides drift between the two. Other tests that may add this column themselves still need a look. The test should still prove that delivery 1 maps to XY1/LIVRE from CPSUIVI and delivery 2 to XY2/DI1 from SCSUIVI, which holds only if the schema defines the column with room for those values.